Hearts restored for time spent away from the game come back at 30 seconds each, while the live in-game timer grants one every 60 seconds. A player who closes the game and relaunches gets hearts twice as fast as one who keeps playing, and the remaining wait on the next heart is worked out on the wrong period. The offline refill should use the same 60-second-per-heart pace as the live timer, so both paths agree.

The regen period in the offline path is `timer_base * timer_heartTemp`. `timer_base` is the period in minutes (1), and `timer_heartTemp` is meant to be seconds per minute, but it is set to 30. So CheckHpRestore divides the negative gap by 30, negates the floored quotient and clamps it at zero. A -95 s gap gives 4 hearts. The leftover `num3` is then divided by 60 to get minutes for AddTimer. That means the restore step treats a minute as 30 s while the leftover conversion treats it as 60 s. I could reach a 60 s period by doubling `timer_base` instead. But the name and the `/60f` both say `timer_heartTemp` should be 60, so fixing that one value makes the units consistent and the period match the live timer. I still need to check whether anything else reads `timer_heartTemp` or `timer_base`, since those readers would change pace too.

With 60 s, the -95 s example restores floor(-95/60) = -2, so 2 hearts, and owes 2*60 − 95 = 25 s on the next one. A gap that is still in the future still restores none. The comments describing these examples need updating. The shop-and-bag test that saves a refill time 55 s in the past would now earn only one heart, so its gap has to grow. At 115 s it still yields exactly two hearts, with 5 s left for the live timer. The test should pin down that two hearts arrive on relaunch and that the next one comes from the live timer.